Files whose names do not end in one of the recognised kinds (hardware, hardwareinfo, driverinfo and so on) should open in the plain original mode with no restriction. The mode naming should also stay distinct from the per-property "no restriction" kind, so restriction declarations read clearly and do not mix the two up.

Today the code takes the file name and compares only its ending, case-insensitively and without a dot, against "hardware", "hardwareinfo", the other known endings and "driverinfo". Any other ending falls through to RestrictionMode.NoRestriction. The result is cast to int and passed to UserRestrictionProvider.SetRestrictionMode for the store. The property-level Restriction enum already has its own NoRestriction, which means the same as None. Having a mode with that name as well is easy to confuse, especially since RestrictedPropertyAttribute takes a mode as a plain int beside a Restriction value. So the fallback mode becomes RestrictionMode.Original, and I update the comment to call it "Original, no restriction".

I still need to check how Original is defined in RestrictionMode. Its int value should probably be 0, which matches what GetRestrictionMode reports for a store with no mode set. Otherwise files that were opened before and files opened now would be treated differently. Any remaining references to RestrictionMode.NoRestriction elsewhere also need a look. A test should open a file with an unrecognised ending, such as "x.model", and assert that the store's mode is Original's value. It should also confirm that "x.driverinfo" still gives DriverInfo.